The cloning tests across the Bravelio test suite name their two objects inconsistently: info1/info2, obj/skillInfo, or a clone named after its type. Anyone reading a test should see at a glance which object is the source and which is the copy. Every clone check should read the same way.

In checkArmyContent the army is built from the XML node as info1, its levels are initialised, it is cloned into info2, and the two go to checkForEquality. It then warns through trace if Skills is null or its Length is not 4. The names info1 and info2 don't say which object is the source. The sibling tests use obj, skillInfo, unitLevelInfo and other ad hoc names for the same pattern.

I'm renaming the pair to original and clone, because some of these tests, such as the body and muzzle checks, already call the source original. I'm leaving the Skills check and its trace message as they are, apart from the variable they refer to. The same rename goes into the skill, drop, unit-level, animation, unit, body and muzzle checks. In the unit check the source stays unit and only the copy becomes clone. Nothing changes in behaviour, so no new test is needed. The existing ones just have to compile and pass as before.